The cargo strip in the consignment view shows an ETSNG text box and the cargo name, but there is no way to open the ETSNG classifier or the dangerous-cargo classifier from it. Users have to type codes blind. They want buttons that open these classifiers for the current cargo and show the chosen values right away.

Today the control builds a FlowLayoutPanel holding a label, _txtEtsng and _lblName, and it reacts only to Validated on the text box by calling SetEtsng. I want two buttons. One is a small "..." button next to the code box that opens fEtsng. The other, labelled with CodeMsg.Cl_Consignment_CargoDangerous, opens fDangerClassifier. Both forms take their inputs through Tag: fEtsng gets the true flag, _currentCargo, an empty string, EtsngFilter and GngFilter, and fDangerClassifier gets only the cargo. They write the chosen values onto the cargo themselves, so I don't need to read a result back. After the dialog closes, I reassign CurrentCargo = _currentCargo so the setter refreshes the code box and the name label.

One shared helper keeps this to one place. It returns early when there is no cargo, disposes the form with using, and passes FindForm() as the dialog owner. A test should check that each button opens its dialog only when a cargo is set, and that the displayed code and name change after a pick.